Several gameplay bugs are collected under issue 15. A mission that is restarted while running does not tear down after its goal: the mission window or the driving mission can stay up. A pedestrian keeps its target marker after another target is nearer. A pooled pedestrian that is switched back on can show several models and stay dead, frozen or unable to walk. Entering a car can pick a nearby pedestrian. A fast body that is not a traffic car does no damage. Each case should behave like a normal game.

The clearest cause is in ped_control.reset_ped. It rolls a random model from peds, turns it on and stores it as ped_selected, but it never turns the old one off. So a trip through the pool can add another visible model. It also leaves the death state alone: dead, attacking and escaping keep their values, Gun can stay on, the Rigidbody keeps whatever constraints death set, and TSN, TSAI and PCC stay disabled. When the pool turns the object back on, it is a corpse wearing a new model. My fix is to make reset_ped restore the living state completely before it deactivates the object. I prefer that to patching things up in an OnEnable hook, because the reset already lives in one place and its own comment expects the next spawn to be fresh. That comment also needs to say the old model is now turned off.

The other parts of issue 15 live in the targeting, mission, car entry and collision code. I still need to check each of them: the marker has to drop when the target is no longer the nearest, a restarted mission has to tear down after its goal, and the hit cooldown has to apply to any fast body.

In the city tests I want checks for these. A ped back from the pool should have exactly one active model, an enabled PedestrianController and unconstrained physics, and it should be able to die again. Once a TrafficCar is nearer, the ped's target_sprite should be off. After a restart and the goal, waiting past five seconds should leave neither the mission window nor DrivingMission active.